After the user picks which processes to plot and confirms the check form, the program just exits. Nothing is read from the device and nothing is drawn. The chosen processes should be read from the device, at the port and baud rate the scan found, and plotted live while the plot is running. Closing the plot should stop the reading.

Today the startup routine ends right after KeepChecked(choice). The scan has already found a port and baud rate in scan.Com and scan.Baudrate, and FormPlot exists, but nothing connects them. I will have Modbus start polling with scan.Comm.StartPolling and then run the plot with Application.Run. The plot is built by a public factory, NewFormPlot(comm), and not inline, so tests can create it against a simulated device and pump messages without the scan or the check dialog. In the factory, a WinForms Timer ticks every FormPlot.SAMPLE_TIME seconds. While plot.Running is true it passes comm.ReadRow() to AddData. Because it is a UI-thread timer, AddData runs on the form's thread.

The timer starts on plot.Load, not at construction, so no ticks arrive before the form exists. On FormClosed I dispose the timer and call comm.StopPolling, so the serial link is released. When the plot is stopped, no rows should be added. When the device is off-line, ReadRow returns NULL_VALUE, and the plot should show that as a gap. Tests should pin down the rough number of samples in a few seconds and that no rows arrive while stopped. They should also check the gap after the device goes off-line and the export output.